Slow changes in the dryness index never reach storage. A wet or dry spell shifts dryness by tiny amounts each update, and the save check only reacts to a large jump within a single update, so a long drift can go unsaved until something else triggers a save. After a reload the fire risk jumps back to a stale value. Dryness should be saved and broadcast once it has drifted far enough since the last save, still no more often than every few seconds.

Right now the dryness update records `previous` as `_state.DrynessIndex` at the start of the same call. It then applies one tick of drain on wet ground, or rise scaled by `elapsed / 3600` times `DrynessRisePerHour` otherwise. A save only happens when that one tick moved the value by more than 0.01 and `Time.unscaledTime - _lastSyncAt > 8f`. At normal frame rates a single tick almost never moves dryness by 0.01, so the threshold effectively filters out all gradual change. The timing gate is also keyed to `_lastSyncAt`, which probably also tracks syncing unrelated to saving.

I want the comparison to be against the dryness that was last written, and the 8-second gate to count from the last actual save. So I keep `_savedDryness` and `_lastSaveAt`, and set both inside `SaveAndBroadcast` only when the save really happens (authoritative and loaded). That way every save path resets the baseline, not just this one. The 0.01 and 8-second limits stay as they are.

One edge case is startup: `_savedDryness` starts at 0, so a loaded dryness above 0.01 will trigger one early save once the clock passes 8 seconds. That seems harmless, but the load path still needs a look in case it should seed the baseline.

A test should pin down three things. Many small ticks whose sum passes 0.01 produce a save. No second save happens within 8 seconds of the previous one. A save made through another path resets the drift baseline.